The game-over screen needs test coverage for its two ways out, and the current test drives it the wrong way. It leaves the stats view with the generic Confirm input, when it should click the "GOS Exit" button the way a player would. Quick Restart has no test at all. We want a test showing that clicking it starts a new run in the Hall at 100 health and that the save file records QuickStart as true.

The existing game-over test forces a death with Until, waits 15 seconds and takes a screen. It presses "Move Back", takes another screen, then presses Confirm to leave. That relies on Confirm happening to land on the exit, which is fragile. It also does not show that the "GOS Exit" button itself works. I want the test to click "GOS Exit" by name. Everything after that stays as it is: the Coins Earned "20" and Coins "120" checks, and the save holding 120 coins with Tries at 1.

I also want a new fact for Quick Restart. It reaches death the same way, Armed plus WalkIn until "You are dead", but uses default data with no coins tweak. It waits 15 seconds, clicks "GOS Quick Restart", waits another 15 and runs where. It should assert "in Hall" and Health of 100, so we know this is a fresh run and not a revived corpse. It should also read SaveFile.es3 and check that RMSP_Config.value.GameSettings.QuickStart is true, since the restart should remember that choice.

The 15-second waits are generous. If the restart takes longer to load, the where could still catch a transition. That needs a look if the test turns flaky.